The upscaler form's helper names describe the wrong things. The class that loads the super-resolution model is named as if it upscales. The per-file upscaling job is named as if it runs detection. One field holding the output folder is called a model name, and another holding the model file path is called an output path. The names should match what each piece does so the code can be maintained safely.

Today UpscaleSingleFileAsync only builds an UpscaleRequest, resolves the model file through GetModelPath, checks it with EnsureModelFile and loads it. It never touches an image. Its outputPath field is really the model path passed to ReadModel and compared with currentModelPath. DetectionJob is the class that resizes an image and writes the _x{scale} result. Its modelName field receives outputFolder, and Path.Combine builds the output file from it. ShowResult, wired to Load, calls the loader before showing trial status. The code works, but every one of these names misleads. That already tempts someone to "fix" the Path.Combine call to use a real model name.

I'll rename consistently across the partial class files. UpscaleRequest becomes ModelRequest with a modelPath field. DetectionJob becomes UpscaleJob with an outputFolder field. RunDetectionAsync, UpscaleSingleFileAsync and ShowResult become UpscaleFileAsync, LoadModelAsync and ShowTrialStatus, and the Load handler and call sites change with them. I am not changing behaviour, only names. A check should confirm that outputs still land in the chosen folder with the scale suffix, and that the model reloads only when its path changes.